The tutorial tests skip the spell upgrade's presentation by pressing the back key three times. That is not how a player gets through it: the upgrade dialog is dismissed by tapping it. The hero level-up that follows is also tapped only once, even though it takes one tap to skip its animation and another to hide it. Both the upgrade-spell tutorial test and the hero-level-up tutorial test should drive these two dialogs the way a player would. Then the tests check the real tutorial flow and do not depend on back-key behaviour that may change.

Right now, after tapping the UpgradeButton in SpellDetailsDialog, both tutorial tests send "back" three times and then one tap on HeroLevelUp. The comment says the back key takes the upgrade presentation to the level-up, then to its result, and then closes it. These taps pass through the same tap helper that takes dialog paths, so the steps can be written in terms of the actual dialogs. The trouble is that the back key is a side route. A player taps the SpellUpgradeDialog's click area. If that area is missing or misbehaves, the test still passes by going around it. The level-up is tapped only once, which skips its animation. The first level-up is free in XP, but it probably still needs a second tap to hide. So the test may be leaving the dialog open, or passing only because something else closes it.

I plan to add a path constant next to HeroLevelUp for the upgrade dialog's click area, "SpellUpgradeDialog(Clone)/ClickArea" under D, and replace the three "back" presses with three taps on it. That keeps the same three stages the comment lists: skip to the level-up, skip to its result, close. Then I tap HeroLevelUp twice, to skip and then to hide. I'll update the comment to match. The hero-level-up test repeats the same upgrade flow, so it needs the same edit. Otherwise it would keep the old back-key route. A named constant avoids spelling the path out in both places.

The naming is worth checking: the level-up dialog uses "clickArea", but the upgrade dialog's child is probably "ClickArea". I need to confirm that in the prefab, because a wrong case would make the tap fail to resolve. After the change, the tests should show that tapping alone leads to the "tutorial_upgradespell_closing_1" and "tutorial_herolevelup_opening_1" dialogue, with no dialog left open.